The logging helper in the Tools namespace is harder to read than it needs to be. The error counter uses a meaningless local name, and the calls that record events carry explicit casts to ILog that add nothing. I want it tidied up with no change in behaviour, so it reads clearly for whoever maintains it next.

Today GetErrores keeps its running value in a local called `num`. It filters `mEventos` for entries where `EsFatal` is set, counts them, and falls back to 1 if anything throws. The overloads that take a message, or a message plus a fatal flag, and the one that takes an Exception all build a `Log` and pass it to `AddEvento((ILog)log)`. The cast is probably redundant because `Log` presumably implements `ILog`. That would let the compiler pick the ILog overload anyway. I still need to check that no other `AddEvento` overload would bind more tightly to a bare `Log`. If one did, removing the cast would change which method runs.

I'll rename `num` to `errores` so it says what it holds, and drop the three casts. The catch-returns-1 path and the null check stay exactly as they are. This is a cosmetic pass, not a behaviour fix. In a related spot elsewhere, a redundant `.ToString()` on an element of `files` goes away in the same spirit. A test should pin down that GetErrores counts only fatal entries, and that each AddEvento overload still stores its event and returns the same id as before.